The Web pages' code-behind is hard to read. Throwaway names like `t` and `_Dados` hold session data, and redirects pass awkward `default(...)` or casted-null arguments. Tidy these across the pages so intent is obvious and page behaviour stays exactly the same.

In this Agente.Config page, the property that reads `Session["Dados_AgentesConfigs"]` casts the value into a variable called `t`. It returns an empty list when that is null and otherwise returns `t`. Renaming it to `lista` follows the naming used in the sibling pages, where the same pattern is getting the same name. Logic stays identical: same cast, same null check, same try/catch that rethrows.

The "Voltar" toolbar branch redirects with `default(AcoesPagina)`. That is simply whatever enum member has value zero, so a reader cannot tell what it means. I want to write the member name, `AcoesPagina.Default`, instead. This only keeps behaviour if `AcoesPagina.Default` really is the zero-valued member, and I still need to check the enum definition before relying on that. Done that way, `Utilitarios.Redirecionar` receives the same value and produces the same redirect URL.

There is no functional change, so the check is that the build still compiles. A quick manual test should confirm that "Voltar" still returns to `PaginaConsulta`.